The line catalogs are spread over fifteen separate classes named Lines2 through Lines16. Their numeric names say nothing about what each one holds, so finding the right place for a hurt, pit or model line means opening files at random. The catalogs should read as one Lines catalog, with each part named for its content. Registration order and every key and text must stay the same.

Right now Lines.Register merges its own English and Chinese lines, then MoreEnglish, MoreChinese and Looking. After that it calls Lines2.Register through Lines16.Register in numeric order. Each numbered class is a static class with a single Register method, and the comment at the top of each file is the only hint of what it covers: reactions, hurt, pit, models and so on. I want one class name and descriptive method names. So I'm making Lines partial, turning each numbered class into a part of Lines, and renaming its Register method after its topic, such as RegisterHurt, RegisterPit and RegisterModels.

The order of the calls has to stay the same, because later Merge calls can decide any key that is registered more than once. Each new call therefore takes exactly the slot of the old numbered call. The renamed classes are already internal static, so partial fits them. I still need to check that no private helper names collide once the classes share one type. ReactionsZh, HurtEn, FindZh and the other parts' private helpers all end up in the same class. I also need to check for any leftover reference to a LinesN class elsewhere. A test should register everything and confirm that both "en" and "zh" resolve the same text for each key as before.